Connecting with a null Address throws a NullReferenceException on the address check instead of simply failing. The cleanup path can also throw when ConnectionInfo is null. A missing address or missing connection info should make Connect return false, not crash.

The connect routine first calls Disconnect, then checks Address.ToString() != "" and PortNo > 0 before building a TcpClientEndPoint. The comment above that check admits the assumption: Address must be non-null, or the exception path returns false. So a null Address only becomes a false result by throwing, which is noisy and relies on the catch. The failure handling also sets ConnectionInfo.IsConnected = false with no guard. If ConnectionInfo is null, the cleanup meant to report failure throws its own exception after the component failure has already been raised.

I'll add an explicit Address != null test ahead of the existing string and port checks. That way null, blank and non-positive port cases all fall through to false the same way, and I'll reword the comment to say so. I'll wrap the IsConnected assignment in a null check on ConnectionInfo. Tests should cover a null Address returning false without throwing, an empty Address, PortNo of zero, and a failure path with ConnectionInfo null that completes without a new exception.